The concentrator simulator's upgrade test class has fallen out of step with the shared logging and protocol types after they were tidied up. It still uses the old logging options for received frames, errors and end-of-round summaries, plus old names for the receive frame type and the 376.2 control-area settings. It should build against the current definitions again. It must still log every received frame, error and round summary, and it must send the same timer reply and CCO reset frames as before. This keeps the upgrade test usable alongside the other test modes, which are being updated the same way.

This class opens the serial port with a `ProtocolReceiveClass` set to `FrameType.GDW`. In its receive handler it logs every incoming 376.2 frame through `recordLog.ShowSave` with `ShowAndSave.Option.Receive`. That covers the 00H-F1 acknowledgements, 10H-F21 network check, 10H-F112 version check, 14H-F2 timer request, 03H-F10, 13H-F2, 15H-F1 and the default branch. The catch block writes the exception message, inner exception, source, stack trace and target site with `Option.Err`. `RoundEndFunction` writes the elapsed upgrade time and the list of nodes that did not upgrade with `Option.End`. Two outgoing frames build a `ControlArea`: the 14H-F2 timer reply uses `ControlAreaType.RC2` with `CommunicationMode.A15H`, and the CCO reset (05H-F1, sent when 03H-F10 arrives outside `Wait_03H_F10`) uses `RC0` with `A15H`.

The need comes from the shared types being consolidated. The sibling test classes are being moved from a spread of option names (`RecordBytesToTxt`, `INFO`, `TimeAndText`, `SaveAndSave`, `TimeAndBytes`, `SEND`) down to `SaveAndShow`, `Send` and `ERROR`. Their frame type goes from `Frame_Three` to `Frame3762`. Control areas are now built from `Reply` or `DownStart` with `CommunicationMode.Broadband` instead of `Routing` or `Module`. This file still uses the older names, so it has to follow the same vocabulary. If it doesn't, it is the odd one out, and it probably no longer compiles once the old members are gone from the enums.

I'll map the names the way the other files do. Every received-frame log and both end-of-round messages become `SaveAndShow`, so they are saved and shown like everywhere else. The error lines become `ERROR`. The receiver is built with `FrameType.Frame3762`, since every frame this class handles is a 376.2 frame. `Send` calls already use `Option.Send`, which matches the new spelling, so they stay as they are. For the control areas, the timer reply becomes `Reply` with `Broadband`, as in one sibling's timer reply, and the CCO reset becomes `DownStart` with `Broadband`. I am inferring that `RC2` corresponds to `Reply` and `RC0` to `DownStart`, so I still need to check this against the `ControlArea` definition.

I could instead put the old names back into the enums as aliases and leave this file alone. That would keep two spellings for the same meaning alive, which is the very thing the consolidation removes. Updating the callers keeps one vocabulary.

The main risk is in the outgoing frames. A wrong control-area mapping would still compile, but it would change the control byte of the timer reply or the CCO reset, and the module under test might reject them. The logging changes only affect how entries are tagged or routed. Even so, I want the error path to still surface errors distinctly, and `RoundEndFunction` to still save and display the summary before `Stop(false)`. Other test classes and the base class use these enums as well, so any remaining files still on old names need a look.

A test should check that the project builds. It should check that the encoded 14H-F2 reply and 05H-F1 reset frames match the bytes the class produced before, with the same sequence number and `hostAddress` handling. It should confirm that received frames, exception details and the round-end summary all still reach the log file and the display. It should also confirm that 376.2 frames arriving on the serial port are still parsed and dispatched by AFN.